In the new case wizard, editing an "other case" detail on the case plan grid opens the same dialog used to maintain other case details on existing matters. That dialog is built for matters that already exist, and the wizard needs a version suited to a case that has not been saved yet. Editing a plan field during case creation should open a dialog made for the wizard. Confirming it should still put the value back into the grid and queue the edit to be saved with the new matter. This keeps the wizard's behaviour separate from existing-matter maintenance.

Right now the wizard keeps a WithEvents field, m_oMaintainOtherCaseDetail, typed as MaintainOtherCaseDetail. When the user edits a row on gvCasePlan, it builds that dialog with a mode value of 1, the FILEPREFIX and FIELDNAME from the focused row, a client name, txtDescription.Text, and the current "Value" (blank if it is DBNull). The client name comes from gvClientList when rbExistingClient is checked and from txtClientName otherwise. When ShowDialog returns True, the code reads shared members off the dialog class. It writes _SetValue back into the grid's "Value" cell and adds a row to dtOtherCase from _FilePrefixValue, _FiledNameValue, _TextValue, _NumericValue and _DateValue.

The problem is that this flow depends on a dialog shared with existing-matter maintenance. Any change made to that dialog for the wizard's needs would also affect editing real matters, and the reverse is true too. The cleaner approach is to give the wizard its own window, NewWizardOtherCaseUpdate, and point this form at it. I would rather not add a flag to MaintainOtherCaseDetail to tell the two callers apart. The constructor's first argument is already a mode-like integer, and adding more branching there makes both uses harder to follow.

The new window needs to offer the same surface this form uses. That means a constructor taking (Integer, String, String, String, String, String) and usability as an Owner-assigned dialog whose ShowDialog returns a nullable Boolean. It also needs shared members with exactly these names: _SetValue, _FilePrefixValue, _FiledNameValue, _TextValue, _NumericValue and _DateValue. I am keeping the misspelt _FiledNameValue for now so that the names this form reads stay the same. Because the values are shared rather than per-instance, a cancelled dialog must not leave stale values that a later confirm could pick up. The new class should reset them when it is constructed, and I still need to check how it does that. The field stays WithEvents, so if this form handles any events from the old dialog, those handlers need to match events on the new type. That also needs a look.

On the form itself the change is only about the type. The field declaration changes, both construction branches change, and so do the references that read the results. The Owner assignment and the RefreshRow call stay as they are. As the existing comment says, each confirmed edit still appends a row, so editing one field twice still queues two rows, and SaveMatter sends them in order.

Edge cases worth keeping in mind: a "Value" cell that is DBNull must still open the dialog with an empty string. A cancelled dialog must leave both the grid and dtOtherCase untouched. Both client paths, existing and new, must pass the right name.

For tests, I would confirm that editing a plan field in the wizard opens the new dialog and that confirming updates the focused grid cell. The appended dtOtherCase row should carry prefix, field name, text, numeric and date in LoadOtherCase's column order. Cancelling should add nothing. A separate check should show that existing-matter other-detail editing still uses MaintainOtherCaseDetail and behaves as before.